Every time a TillingSprite rebuilds its tiled mesh, for example when it is resized, it creates a new Mesh and never frees the previous one. Meshes pile up in memory over the sprite's lifetime. Rebuilding should replace the old mesh instead of leaking it.

The method that builds the tiled geometry calls CalcTillingRate, then allocates a fresh Mesh and fills its vertices, triangles and UVs from GetVertices, GetTriangles and GetUVs. Nothing keeps a reference to the earlier mesh, and Unity does not garbage-collect Mesh objects while they are unreferenced from script. Each rebuild therefore strands one mesh until assets are unloaded. I'll keep the mesh I create in a private field, tillingMesh. On the next call I Destroy it before creating its replacement.

I could instead reuse the one mesh and clear it. But the vertex count changes with tillingNum, and a fresh mesh keeps the existing fill code untouched. I probably can't destroy whatever the filter holds, because that might be a shared asset. Only the mesh this component made gets destroyed. A test should rebuild repeatedly and check that the count of live Mesh objects does not grow.